In the new FRE's "Remuneração total por órgão" screen, deleting a line and then editing the line the grid selects next, without clicking it first, saves the wrong data. The fields still show the deleted line, so saving the grid line overwrites the remaining one with those values, and the stored fiscal year can end up wrong. The same happens when deleting quotations in the "Cotação de valores mobiliários" editor. After a delete, whatever line the grid selects should be shown in the fields and edited correctly. A regression test for the remuneration case is also wanted.

When the grid's Excluir runs, it removes the line and selects another one, but it does not raise DataGridRowSelected. The remuneration screen's delete handler calls Excluir() and then flags the change with _remGerenciador.SinalarAlteracao(). Nothing reloads the fields, so they keep showing the deleted line. The grid's Salvar then replaces the selected line with whatever the fields hold. A user who types a new quantity and saves ends up writing the deleted line's fiscal year and organ over the line that remains. The quotation editor has the same gap. Its delete path calls IncluirItemDeletado and RemoverItem, and only resets to a blank entry through NovaCotacao() when _sortList is empty. Otherwise it leaves _rowIndex and the fields pointing at the removed quotation.

I could make the grid itself raise the selection event on Excluir. The grid is shared across many screens, though, and they probably depend on its current event order, so that change has a wider reach than I want. Instead, each affected screen will reload the selected line after deleting. The remuneration handler calls AtualizarTela(dgvRem.LinhaSelecionada). The quotation editor sets _rowIndex to gdvCotacoes.LinhaSelecionada and calls CarregarCampos().

The edge case is deleting the last line. In that case LinhaSelecionada is presumably -1, so both reloads are guarded with "> -1". The quotation editor keeps its existing empty-grid branch, which is checked first. In the remuneration screen, the SinalarAlteracao call stays after the reload so the next save is still not skipped.

The test should reproduce the user's exact path. It includes two lines for fiscal-year combo indices 0 and 1 with quantity 5 and saves the screen. Then it deletes line 0 and, without clicking anything, types 7, saves the grid line and saves the screen. It must assert that no error dialog appeared. After closing and reopening, it pins two facts: the grid has exactly one row, and the manager's ListarRemuneracoes returns a single entry with the exercise number the test expects ("3") and 7 members. That catches both the overwrite and any duplicate.